Several local variables and parameters in the pickle.core code have names that hide their purpose, and some point the wrong way. Examples are `Err2` for a caught exception, `X` for a list of script errors, `issue` for a tag-selection flag, `p1` for a plan, and a merge source called `dtdDest`. Rename them so the code reads clearly, with no change in behaviour.

In the custom statement lookup, the catch block names its exception `Err2`. That sits badly beside the accumulated string `Err` and the flag `hasErr`, and it is easy to confuse them. `GetJSScriptErrors` builds its result in a list called `X`, which gathers each failing statement's expression, its jsTarget and its errMessage. I'll rename these to `ex` and `errors`. The logic stays exactly as it is. An entry that matched and then threw still returns a failed result with "Internal Error. " plus the message. An unmatched failure still marks `hasError` only once and appends to `Err`. Only the identifiers change, so every reference inside each scope has to move together. Nothing public changes.

The same kind of cleanup goes through the related files. `issue` becomes `selected`, because it records whether a test case's tags picked it. `p1` becomes `plan`. `JsonSelectTumplate` is misspelled and becomes `jsonSerializerSettings`. The execute bar `s` becomes `bar`, `tmp` becomes `validator`, and `item` becomes `index` where it holds an int from `findIndexOf`. `UpdateWith(dtdDest)` is the misleading one: it iterates the argument as the source, so the parameter becomes `dtdSource`. The parameter name could matter if any caller passes it as a named argument, so that still needs a check. No new tests are needed beyond the existing ones. It is enough that the build compiles and that a matched-then-failing statement and `GetJSScriptErrors` behave as before.